Two local variables in the Excel printing routine have names that tell the reader nothing. `range3` holds the newly inserted row that gets its borders set. `oMissing1` holds the printer passed to `PrintOut`, and it often carries a real printer name rather than a missing value. Rename both so the print code reads clearly, without changing what gets printed or where it goes.

In the loop, when the routine needs another line, it inserts a row at `row + 4`. It then fetches that row again into `range3` and sets `Borders.LineStyle` to 1. After the loop, `oMissing1` starts as `System.Type.Missing`. If `DefaultPrinter` in settings is non-empty, it is overwritten with that printer name, and then it goes in as the printer argument of `PrintOut`. The name `oMissing1` suggests the value is always a placeholder, which is misleading. `range3` hints at siblings that don't exist nearby. I'm renaming them to `insertedRange` and `oPrinter`. `oPrinter` keeps the existing `o` prefix for object-typed COM arguments, so it matches the style already in place.

This is purely a rename. The re-fetch of the row after insertion, the empty-string check, and the positional arguments to `PrintOut` all stay exactly as they are. No other file references these locals, so nothing else needs to change. A test is hardly needed. At most I'd confirm it still compiles and check by hand that the configured printer and the default active printer both still print.